When the phone-number cleaner finds no IDP, NDP or area code but decides the digits already carry a country code, it leaves a single leading zero in place. The result is not in proper international form. Such numbers should come out with that zero replaced by the country code, so stored and dialled numbers stay consistent.

In two branches of the switch, the fallback path sets CountryCodePresent from CheckForDefaultPrefixes(Cleaned, CC) and never touches Cleaned. The comment in the first branch says this outright. So a number that starts with a single '0', which is really a trunk prefix, passes through unchanged even though the flag claims a country code is present. After CountryCodePresent is set, I will check whether Cleaned starts with exactly one '0', with the second character not '0'. If so, I drop that zero and insert CC in its place. Requiring the second character to differ keeps a "00…" string from being read as a trunk zero. I will fix the first branch's comment to match.

Both branches need the same guard, so I add it in each place rather than reworking CheckForDefaultPrefixes, whose other behaviour I have not checked. Indexing Cleaned[1] assumes at least two characters. I still need to confirm that short or empty inputs cannot reach this point, or add a length check. Tests should cover three cases in each branch: "0123…" becoming CC plus "123…", a "00…" input left alone, and input with CountryCodePresent false left untouched.